Claiming the level-up panel's coin reward breaks once the reward reaches the thousands. For level 3, 1500 coins show as "1.50K", and the claim then tries to read that text back as a number. The player should be paid the full 1500 coins, and the shortened label should stay as it is.

The level-up panel works out coinCount on open as (BigInteger)(int)(data.level_up_reward * 1000). It puts the display string into m_RewardMap under the slot keys. When the player claims, case 3 calls PlayerInfoMgr.AddCoins(new BigInteger(count)), which parses that string back. The coin text is shortened for large amounts, so for 1500 the map holds "1.50K", and parsing it fails or gives the wrong amount. I will keep the computed amount in a field, m_CoinCount, set where coinCount is computed, and pay from that field in case 3. Parsing the suffix back would lose precision on other amounts. The display format should not decide payment.

Gems still use int.Parse on the map string. That works only if the gem text is never shortened, so I will update the comment to say coins are the exception. The test should start a save at level 2 with 2000 coins and trigger a level-up to 3. It should check that the panel shows level 3 and "Rewards/Coin/Text: 1.50K", and that the balance after claiming is exactly 3500.